The IPC repository client is out of step with the account session and the bookshelf commands. It still calls the session's singleton and session key as methods, although the session exposes them as properties, so the reconnect and scheduling paths no longer build. The item-list event from the engine is also routed to the background-change handler, not to the command that saves a batch of books, so incoming book lists are never stored. The client should build against the current session API, and a list of books from the engine should be saved.

Today the client subscribes `ItemListHandler` to `commands.ApplyBackgroundChanges` and also subscribes `BookshelfChangedHandler` to the same method. A comment explains this as deliberate, so that one method handles both cursor lists and changed bookshelves. The teardown path mirrors this with the same two handlers on `this.bookshelfCommands`. The reconnect paths check `AccountSession.Instance().HasDeviceId()` once the event registration and the sleep are done, and then call `LoginInternal(AccountSession.Instance().SessionKey(), false, false)`. The scheduling method returns early under the same device-id check. The session class now reads `Instance.Password` and assigns `this.SessionKey`, so `Instance` and `SessionKey` are properties there, and the call syntax here no longer matches them.

The item-list event carries books, and the bookshelf commands have a batch save, `SaveBooks`, next to `SaveBook` for single items. Sending a list of books into the background-change path is the wrong destination. I am pointing `ItemListHandler` at `SaveBooks` and dropping the comment, because it describes a double binding that no longer exists. `BookshelfChangedHandler` keeps `ApplyBackgroundChanges`. I considered keeping the shared method and branching on the payload inside it, but the delegate types already separate the two events, so a direct binding is simpler. `SaveBooks` still needs a check that its signature fits `ItemListHandler`.

Unsubscribe builds a new delegate and depends on delegate equality, meaning the same target and the same method. The teardown therefore has to name `SaveBooks` exactly as the subscribe path does. Otherwise the old handler stays attached after teardown, or removal silently matches nothing. For the session, I am changing only the `Instance` and `SessionKey` access. `HasDeviceId()` stays a method call. The order stays as it is: login runs after event registration, with `ifReload` false so the reload path does not re-enter itself. Other callers of `Instance()` or `SessionKey()` across the project probably need the same fix, and I still need to search for them.

A test should show that raising the item-list event saves the books through `SaveBooks` and no longer triggers `ApplyBackgroundChanges`. It should also show that a bookshelf-changed event still reaches `ApplyBackgroundChanges`. After teardown, neither event should reach a handler. On the reconnect paths, login should happen with the stored session key only when a device id is present, and the scheduling method should return without doing anything when there is no device id.